The bridge rejects the self-closing request "<testServer/>" with "The request could not be parsed.", yet it accepts "<testServer></testServer>". Both are the same XML and need no child elements. Clients that send the short form should reach the server just like the long form.

Right now the request handler fails when TryParse fails, and it also fails when requestXML.IsEmpty is true. IsEmpty is true only for the self-closing form, so "<testServer/>" returns _errorParsing while "<testServer></testServer>" gets through. The comment beside that check admits the mismatch. I'll drop the IsEmpty condition and keep only the parse failure as the trigger for _errorParsing. I won't special-case testServer, because that would keep an odd distinction that neither XML nor the request types need. A request with a missing required child still probably fails on its own later, e.g. "The element id is required", so this guard adds nothing.

In the tests, "<testServer/>" moves out of the rejection theory. It joins EachRequestReachesTheServer with a null expected call, as the long form had. That pins down that the short form is accepted and makes no server call. The long form no longer needs its own case. "not xml" stays as the parse-failure case.